The xRechnung invoice export writes a base quantity of 0 for every line item. That yields a meaningless unit price basis in the generated XML. Also, if serialization fails, the output file is left open and partially written. Line items should state a base quantity of 1, and the writer should always be released.

When each invoice position is built, BaseQuantity takes the position's Einheit as unitCode and its txt is fixed at "0". The base quantity is the amount the item price refers to, so zero makes no sense. A receiver checking price times quantity against the line amount would probably stumble on it. The price appears to be per single unit, so "1" is the right constant. Reading it from the position is unnecessary for now.

At the end, a StreamWriter on xPath is created, Serialize runs, and Dispose is called afterwards. If Serialize throws, Dispose never runs and the handle stays open. I'll wrap the writer in a using block so it is closed on both paths. A partial file can still remain on disk after an exception, and the method still returns true only on success. A test should check that each line's BaseQuantity serializes as 1 with the unit code. It should also check that after a failing serialize, xPath can be opened again.